A USD exchange rate typed with a comma as the decimal mark, such as "3,75", is saved as 375 in the QS project profile. This happens even when the user's regional settings use a comma for decimals. The rate should be read as the user intends, so a silently inflated rate does not distort project pricing. Dot-decimal input and a blank rate (meaning the country pack value applies) should keep working as they do now.

Right now the fx text goes first to decimal.TryParse with NumberStyles.Number and the invariant culture, and only if that fails does it go to the current culture. NumberStyles.Number includes AllowThousands, and the invariant culture treats a comma as a group separator. So "3,75" parses as 375 on the first attempt, and the current-culture fallback, which would read it as 3.75 in a comma-decimal culture, never runs. The ordering is right, because a plain dot decimal should always work. The trouble is that the first attempt accepts too much.

I'll remove AllowThousands only from the invariant attempt. Any comma then makes that attempt fail, and the user's culture decides, which is what the existing comment already promises. I'm keeping NumberStyles.Number on the current-culture attempt, so a grouped value still parses there if the culture allows it. An edge case follows from this: "1,000.5" no longer parses invariantly and now depends on the current culture. In a dot-decimal culture like en-US, "3,75" probably still reads as 375, because that culture's group rules are lax. Blank input stays null, and invalid input still shows the status message before save is disabled. Tests should check that "3,75" gives 3.75 under a comma-decimal culture, that "3.75" gives 3.75 under both a dot-decimal and a comma-decimal culture, and that blank text gives null.